The FPS-counting code, and similar helpers across the camera wrapper, is written in an old style. Locals are declared on one line and assigned on the next. Some names say nothing about what they hold, such as `wait` for an elapsed interval and `value2` for a gamma value, and casing is mixed, as with `LatestIndex` for a local. This makes the wraparound and rate arithmetic harder to read and review than it needs to be. I want the code tidied so intent is obvious at a glance. Behaviour, including the lock scope, the timer-wrap handling and the returned rate, must not change at all.

Right now the FPS class stamps each received frame with timeGetTime into rcvTimeList, a ring buffer indexed by insertIndex with an isOverWritten flag once it wraps. GetFirstTimeIndex and GetLatestTimeIndex pick the oldest and newest slots. GetFPS takes the mutex, computes span (the number of intervals between those slots), copies the two stamps, releases the mutex and then works out the rate. Almost every local there is declared bare and assigned on the following line. The variable holding the millisecond difference is called `wait`, which suggests a delay rather than a measured interval. The local `LatestIndex` is PascalCase, unlike the other locals.

This is purely readability work. I fold declarations into initialisers, rename `wait` to `elapsed`, lower-case `latestIndex`, and collapse GetTime to a direct return. I move `fps` to where it is first assigned, after the mutex is released. That keeps the existing comment true: only the two stamps are read under the lock. I am deliberately not restructuring the wraparound branch, for example by relying on unchecked unsigned subtraction. That would give the same result, but it would change the visible logic the comment explains. A pure rename is easier to verify.

The edge cases to preserve are the ones the code already handles. When span is 0 the result is 0. When the timer wraps, elapsed is UInt32.MaxValue minus firstTime plus latestTime plus 1. That ordering matters: adding `latestTime + 1` afterwards avoids overflowing before subtracting. The guard against dividing by a zero elapsed time stays too. The same tidy-up applies elsewhere. The SyleTec timer helper returns timeGetTime directly. GetBuffSize initialises buffSize inline, and the buffer allocation calls it directly. The gamma setters rename `value2` to `gammaValue`, which is still passed through GetGammaModeEx and SetGammaModeEx unchanged. Other files get similar treatment and still need a look for consistency.

Tests should pin down behaviour rather than names. For GetFPS: 0 with no stamps; 30 for 9 intervals over 300 ms; a wrapped pair such as 0xFFFFFFF0 and 0x10 giving 32 ms; and 0 when both stamps are equal. For the buffer, allocated sizes should match GetBuffSize for each pixel format.